In the two places where a missing data file is relocated, the local that holds the result of GetUniqueSystemDirectoryNameForContainerQuery is called `containerReference`. The value is really a system directory name, not a container reference, and `Container.ContainerReference` sits on the same line. That makes the code easy to misread. The variable should say what it holds, with behaviour left exactly as it is.

In both relocation blocks, when `System.IO.File.Exists(FileName)` is false, the code asks GetUniqueSystemDirectoryNameForContainerQuery for a directory name, passing `Container.ContainerReference`. It stores the result in a `String` local called `containerReference` and passes that to `FileManager.GetActiveAddinDirectoryPath` with "ATD". The returned path becomes `this.Directory`, and `this.FileName` is rebuilt from that path plus the original file name. A reader sees "containerReference" given as the first argument to GetActiveAddinDirectoryPath and could fairly think the method takes a container reference. What it actually receives is the unique system directory name the query computed.

I'll rename the local to `systemDirectoryName` in both blocks and leave everything else as it is. The two blocks are near-duplicates, so the rename has to be identical in each, or they will drift apart. Pulling them into a shared helper would also be reasonable, but that is a larger change than a naming fix calls for. The local is scoped to its block, so nothing outside those blocks refers to it. No behaviour changes, so no new test is needed; a normal build plus any existing tests of the missing-file relocation path should still pass.